In ShopBook, the item-index builder and FindByItemWithCount use meaningless local names like current2 and num. That makes the lookup for the smallest qualifying offer hard to follow. They should get descriptive names, with behaviour left exactly as it is.

Right now the index-building loop walks each ShopItemInfo's Items as current2 and maps current2.ItemType to the offer, so the last offer wins. FindByItemWithCount keeps num as the smallest count seen so far. It picks an entry whose type matches item.Type when its Count is at least minCount and num is zero or larger than that Count, then breaks out of the inner loop. I'm renaming current2 to entry and num to bestCount, which says what they hold. I'm leaving current alone because it is the offer, and renaming it would touch more lines for little gain.

This is only a rename. I'm keeping the non-short-circuit & and the break exactly as they are, so results cannot change. That includes the case where bestCount stays zero as the "nothing found yet" marker. A test should pin down that the lowest qualifying count is still chosen and that null comes back when nothing meets minCount. Similar renames go on in other classes alongside this.